GetQueryString in the payment utility has a parameter named strSplitChar, and the XML doc comment uses the same name. The "str" prefix suggests a string, but the type is a char. That misleads callers and anyone reading the code. The name should match the type it holds, with no change in behaviour.

GetQueryString takes a parameter name, a URL and a separator. It splits the URL on the separator and returns the value from the first piece whose name, after any '?', matches. The separator is declared as char, but it is called strSplitChar, as if it were a string. The doc comment's param tag repeats that name. The cleanest fix is to rename it to splitChar in the signature, in the param tag and at its one use in the Split call. Nothing else changes, so the splitting and matching logic behave as before. The other parameters keep their str prefix, which is correct for them because they are strings.

In C#, renaming a parameter can break callers that pass it by name. I still need to check the solution for any call that uses strSplitChar: as a named argument. Positional callers are unaffected. A related rename in the HTTP helper, from by to body, is local to that method and changes nothing outside it. A test should confirm that GetQueryString returns the same values for URLs with and without '?' when called with '&'.